This file still imports many namespaces it no longer uses, among them the licensing, licensing model, SaaS, permissions and message-handling ones. That hides its real dependencies and gets in the way of the wider cleanup of request handling. The monitored-process lookup for a customer should also state exactly which processes it loads, not rely on defaults.

The file carries using directives for BravaTia.Server.DAL.Interfaces, BravaTia.Server.MessageHandling, BravaTia.Server.Permissions, BravaTia.Licensing, BravaTia.Licensing.Model, BravaTia.Licensing.Model.Enterprise and BravaTia.Server.SaaS. Nothing in this file probably refers to them anymore. Other files in the same pass get a similar trim. Where two imported namespaces expose the same name, those files add an explicit alias (LdapEntity, ServerTools) so lookups stay unambiguous. I need a full build to confirm that dropping these imports leaves no symbol unresolved or ambiguous here, because removing a namespace can change which type a short name binds to.

The monitored-process fetch in the try block calls MonitoredProcessRepository.GetAll() with no arguments. It builds the repository from analyzer.CustomerName and feeds the result to Parallel.ForEach. I want the call to name its options, so I will pass true and false. Before settling on that I still have to check what the two GetAll parameters control and what the parameterless form defaults to, so that the set of processes handed to the parallel loop is the intended one. A test should load monitored processes for one customer and pin down exactly which records reach that loop.